Some designer UI tests are weaker or more fragile than they look. The element property test only renames elements whose page uses the prompt-style rename handler. Pages whose rename button is wired to an element-named handler skip the rename check without any failure. The fake device config gives screen width and height but no caption or taskbar height, so the skins do not get a realistic client area. The align and space test starts its rubber-band selection from a point worked out from the first element's size, close to the layout's top-left edge. I want these tests to exercise every page's rename and to select reliably.

In the property-page loop, the rename step looks up `btnChangePromptName_Click` by reflection and only runs the dialog check when that lookup succeeds. Some element property pages probably name their button handler `btnChangeElementName_Click` instead. For those pages `rename` is null and the block is skipped, so the test passes without ever renaming those element kinds. I will try the element-named handler when the prompt-named one is missing. That way both kinds of page go through the same `WhenDialog` path that sets `tbNewName` and presses OK. I do not want to turn a missing handler into a failure, because some property pages may really have no rename button at all.

The generated ClientConfig.cfgx writes ten devices with name, type, screen type, width and height only. The skins work out `ClientDimensions` and `ScaleFactor` from the device, and a device without caption or taskbar heights probably gives a client area that doesn't match a real device. I will add `CaptionHeight` and `TaskbarHeight` of 26 to each device so every skin has a plausible frame. A side effect is that the client origin may move, which matters for the next part.

The align test places three elements at lefts 10, 40, 30 and tops 10, 50, 150. It then drags from the point -0.1 widths and -0.2 heights off the first element's corner, which puts the start a few design pixels in from the layout edge. It drags to a point far below the second element, counted in multiples of that element's height. This ties the band to element sizes and to the area very near the top-left edge, where the screen point can land on the skin's frame rather than on the layout once caption and taskbar heights are set. I want the band given in plain design coordinates. So I will add an overload of `At` that takes a design x and y and maps them through the skin's `ClientDimensions` and `ScaleFactor`, like the element-relative overload. I also considered keeping the element-relative form and only changing the fractions. It would still depend on element geometry, and it would not say plainly which area the band covers.

To give the band clear space, I will move the elements away from the edge, to lefts 20, 50, 40 and tops 20, 60, 160. The band from design (2, 2) to (150, 200) then starts on empty layout. It ends past every element: the rightmost edge is 50 + 70 = 120 and the lowest bottom is 160 + 20 = 180. The click on the first element at its centre still makes it primary.

The expected values follow the new positions. Align left gives 20 for all three. Same width gives 50, because the primary's width is unchanged. Space evenly down keeps the first and last tops and spaces the middle one to 20, 90, 160. The centring assertions depend only on layout width minus 50, so they keep their form. Undo after the paste should bring the first element's left back to 20.

The test should pin down that the band selects exactly three elements, that the primary after the click is element 0, and that each alignment step gives these numbers. For the property pages, the pages with the element-style handler must now actually be renamed.